The test helper for driving SQL query functions through staged flows repeats the same setup in several places. Calling the query, counting replies, running a multi-reply query, and building follow-up inserts inside a test each construct a SqlQueryFunc and set its SQL text and subsystem id by hand. This duplication makes the tests noisy and makes it easy for one copy to drift, for example with a different subsystem id. Query setup should live in one place that the flow methods and individual tests can share.

Right now the nested flow helper has three methods, Call, CallCounted and Query, and each starts with the same three statements: create a new SDK.Pub.SqlQueryFunc, assign Request.Sql, and set Request.SubSystemId to 1. Further down, a test that builds follow-up functions from the rows of a received unpacker repeats the same three lines for every row, where the SQL is an insert into log built from the row's "item" value. The only thing that changes between these copies is the SQL string, so the subsystem id is hard-coded in four places.

I want a single factory that takes the SQL and returns a configured function. I'll make it public and static on the flow class. It needs no instance state, and a static method lets the lambda in the later test call it through the class name without holding a flow instance. An instance method would tie the follow-up code to whatever flow object happens to be in scope, and it isn't needed. A shared base or a constructor overload on the SDK type isn't mine to change here. The three methods then get their function from the factory and keep their own behaviour as it is: Call still attaches a FuncReply only when returnCode is non-zero, CallCounted still attaches its locking reply handler, and Query still passes the function to AddQueryDataFunc_MultiReply.

No behaviour should change, because each call site ends up with a function carrying the same SQL and subsystem id 1 as before. The existing tests already cover these paths, so they should pass unchanged. I'll check that the follow-up test still builds one insert per row with the row's item text in the SQL.